When the syslog TCP connection times out during initialisation, the client is closed but kept as though it still exists. A later liveness check therefore never reconnects, and logging over TCP stays dead. After a failed connect, a later IsAlive call should rebuild the connection.

In Init, tcpSocket is created and a connect helper is called. Only when it reports connected do we take the stream from tcpSocket.GetStream(). The helper waits on the async handle for two seconds, and on timeout it calls tcp.Close() and returns false. So after a timeout, Init keeps a reference to a closed TcpClient, and tcpSocket is non-null. Going by the comment, only the callers' null checks decide whether to rebuild. A closed but non-null object probably makes IsAlive think there is still something to reuse, so it never tries again.

The smallest fix is to set tcpSocket to null in Init when connected is false. I'd rather do that than teach every caller to detect a closed client. The helper's comment should then say Init drops the object so IsAlive rebuilds it. The exception path in Init still needs a look, to confirm it also leaves tcpSocket null. A test should force a connect timeout, then check that tcpSocket is null and that a later IsAlive tries a fresh connection.